The native identifier hash map structure is named `IdentifierMapAiq`. The name carries an unclear suffix and says little about what the structure is. The same opaque naming shows up across the other native list types, such as the adapter list, the installation tree and the string tree. Give the identifier map a descriptive type name that says it is a hash map of identifiers. Update every signature and cast that refers to it, so readers can follow the code without guessing.

Several helpers in this file take the map as `NativeLists.IdentifierMapAiq*`: `SetIdentifierHashOptimalLoad`, `FreeIdentifierHashNode` (which also takes the nested `CNode*`) and `FreeIdentifierHashPlexes`. The type itself is renamed elsewhere to `IdentifierHashMap`, which describes what it is. Every reference to the old name, including the nested `CNode`, must change with it, or the project will not build. The bodies work through raw offsets such as 12, 16, 40 and 44. They do not depend on the type's name, so I leave them untouched. Only the parameter types change.

I prefer a full rename over keeping an alias or a type shim, because the sibling renames (`NetworkAdapterNodeList`, `InstallationPackageTree`, `StringKeyTree`, `VcaClassInfoArray`) are done the same way. A half-migrated name would defeat the point. Other places need the same update: the callers in `DestroyIdentifierMap` and in the loop that destroys `CUpdateResultData` elements, `PickIdentifierHashSize`, `SetIdentifierHashTableSize`, `UpdateListCapacity`, and the position iterators. Doc `cref` references to the old names should follow too. There is no behaviour change, so the real check is that the project compiles. Any existing tests of hash map setup, teardown and iteration should still pass unchanged, with the field offsets the same as before.